The summary on SiteHelper.Sendinfo names a fixed value ("密钥 111") as the key used to encode site-group requests. That misleads anyone configuring or reading the code. It should point readers to the SiteKey setting in Site.config. The single-line if/else in Save also needs the house brace style.

Sendinfo POSTs an encoded XML message and returns the other side's reply. Its doc comment pins the key to a literal. I believe the key actually comes from the SiteKey entry in Site.config, but I still need to confirm that in Sendinfo's body before rewording. If the comment keeps the literal, a maintainer could chase the wrong value when two sites fail to talk. Rewording it to name the config setting costs nothing, and it stays true when the value is changed per deployment.

While I'm in this file for the same tidy-up pass, I'm also touching Save. It counts matching rows, then calls DBHelper.Update or DBHelper.Insert. Its bare if/else only gets braces. Behaviour stays identical: the same count query, the same branch on a count greater than zero, and the same arguments. So there's nothing new to test beyond the existing update-versus-insert paths.